Two kinds of firmware file are handled wrongly. A G6 boot image gets the normal boot start address and not the G6 one. A firmware file that is already binary (for example a .BIN) is not used as it is, so the binary working file can be missing or stale. The read-size bookkeeping also needs to be checked. Correct start addresses and faithful binary loading matter because a wrong image or address bricks a device.

When the upload address comes from the boot override, the current code chooses RVT2BootStartAddr for RVT2 and NormalBootStartAddr for every other model. A G6 boot file therefore starts at the wrong place. In ConvertAndOpenBinaryFileStream, only hex input is converted to the binary path. There is no branch for input that is already binary, so the file the stream opens is probably stale or absent. The Manager needs a G6 branch that uses G6BootStartAddr. It also needs a plain copy of a true binary to BinaryFilenameAndPath. I also want TotalReadSize to count the address bytes right after they are read from the file, not after the branch.

The tests should pin each of these. For G6, I write a hex named G61_BOOT_V1.00.HEX with data at 0x08000000 and delete any old binary so the conversion really runs. Then I call LoadProgramControl on a fresh ProgControlRecord and assert that StartProgAddr is 0x08000000. Whether SelectedModelType resolves to G6 from that file name still needs a look. For the binary case, I write a .BIN with a four-byte address header and a pattern after it, and assert that Support.LoadFirmware returns the same bytes. In the existing segment test I add a TotalReadSize expectation of 10. Each test closes the shared Manager stream so the singleton does not leak state into other tests.